The discount total report counts discounts from cancelled invoices, though it already leaves out deleted ones. A cancelled invoice's discount was never actually given, so the total comes out too high. Cancelled invoices should drop out of the total the same way deleted ones do.

DiscountTotalRequestHandler builds one query over _db.Fatura. It keeps rows where Silindi is 0 or null, KayitTarihi falls between start and endCeil, and AltIskonto (null counted as zero) is above zero. It then orders by date and projects the date, the invoice number and the discount. Nothing in it looks at FaturasiIptal, so a cancelled but undeleted invoice still adds to the total. The fix is one more condition in the same Where, so the filter still runs in the database and only qualifying rows are loaded. Filtering afterwards in memory would throw that away. I'll write it as FaturasiIptal != true, not == false, so a null flag still counts as not cancelled. I'll also update the comment to mention cancelled invoices.

Without SQL Server, the test can check only the generated query. The existing CommandSeam interceptor already suppresses the connection and records date parameters. I'll have it also record each command's text. The test then calls the DiscountTotal endpoint and asserts that the single query contains the FaturasiIptal comparison against bit 1.